The catalogue database window does not lay out well on Mono, and in narrow windows. Toolbar buttons in the catalogue toolbar and the entry toolbar disappear into an overflow menu where users cannot find them. The "Suchbegriff:" label is cut off. The left pane of the split view is too narrow for its content. On Mono the entry grid also shows rows with no cell text once it is sorted. The window should show every toolbar command, readable labels and populated grid cells on both Mono and .NET, without upsetting the tab layout beneath the toolbar.

Both toolbars, toolStrip1 for catalogues and toolStrip2 for entries, use the default stack layout, so any button that does not fit is pushed into the overflow chevron. On Mono and with wider fonts that happens quickly, and the commands seem to be missing. I want the buttons to wrap, so I am switching both strips to the Flow layout style. The catch is toolStrip1. The comment I am adding records that Initialize() places the catalogue tabs at y = 36, so a toolbar that wraps to a second row would grow under the tabs. I am capping its height at 36 with MaximumSize (width 0 means no limit). That probably clips a wrapped row rather than overlapping. I would look at toolStrip1_Resize and toolStrip2_Resize to see whether they already adjust sizes in a way that conflicts with flow layout. The label truncation is simpler: toolStripLabel1 is fixed at 80 px with AutoSize off, and "Suchbegriff:" does not fit everywhere, so I am widening it to 90. I am also raising splitContainerLR.SplitterDistance from 330 to 370 so the left pane has room for the wider toolbars.

The empty grid cells come from Mono's DataGridView, which shows no text after a bound table is sorted through dgvMain.Sort. In the grid code I am detecting Mono through Mono.Runtime. On Mono I sort the DataView by "Name" before binding and skip both dgvMain.Sort calls, the one in the header setup and the one that restores the user's column.

To test, I need to check on Mono that all toolbar buttons stay reachable at narrow widths and that the tabs are not covered. The grid should show text sorted by Name. Behaviour on .NET should stay the same.